The DIN 277 handling in our DrxDataManagers code is hard to read and review. Every place that pulls German DIN 277 custom data out of a CustomDataArray stores it in a local with a long, numbered name such as drxDeuFloorAreaCFADataDIN277_4 or drxDeuRoomCategoryDataDIN277_2. Nothing in these names tells the reader which object is being read and which is being written. I want these locals to have short names that state their role, so the enclosure logic is easy to follow. Behaviour must stay exactly the same: area sums by enclosure and enclosure copying.

Today the code repeats one pattern many times. It takes element 0 of a CustomDataArray, casts it with `as` to DrxDeuFloorAreaCFADataDIN277_2016 or DrxDeuRoomCategoryDataDIN277_2016, and checks for null. It then either adds an area by enclosure, calls updateEnclosureArea, or copies Enclosure or RoomEnclosure from one object to another. The logic is fine. The locals are the problem. They carry the type name plus a trailing underscore and a running number that climbs through the file, from _2 up to _15 for the floor-area type. It is unclear why they were numbered this way. The numbers mean nothing, and in the copy blocks you cannot tell at a glance whether _8 is the source or the target.

The fix is to name each local by its role. Where a single object is read to feed addAreaByEnclosure or updateEnclosureArea, I'll call it deuData. This covers the GFA, CFA and NFA summing loops and the firstCFA, firstGFA and firstRoom blocks. Where two objects are involved, the one taken from the formula item (gFAFormulaItem, cFAFormulaItem, nFAFormulaItem) becomes formulaDeuData. The one from the selection item (gfaSelectionItem, cfaSelectionItem, nfaSelectionItem) becomes templateDeuData, since its enclosure is copied onto the formula item. The assignment then reads formulaDeuData.Enclosure = templateDeuData.Enclosure, which states the direction plainly. The types, casts, null checks and calls stay as they are.

I considered pulling the repeated cast-and-copy into a helper, since the code clearly suggests one. That would change the structure across many blocks at once and make the review about more than naming. Pattern-matching syntax (`is X name`) would also shorten things, but it changes the shape of every condition. A straight rename keeps every line's logic the same and is easy to check by eye. A later pass can extract helpers if we want.

The main risk is C# scoping. Reusing deuData, formulaDeuData and templateDeuData in many places only compiles if each use sits in a sibling block. None may be nested inside another block that already declares the same name. The method must also have no enclosing local or parameter with that name, or the compiler reports a conflict. The numbered originals avoided this by being unique, so I need to confirm each reuse is in its own if-block or loop body. In the nested copy blocks, formulaDeuData and templateDeuData are distinct names, so the inner declaration does not shadow the outer one. I also need to make sure no rename is missed. Every reference to an old name in a block must switch over, and the compiler will catch any leftover.

Nothing else should need to change. These are method locals with no effect outside the file. It is still worth a quick search to confirm the old names don't appear in comments or strings that should be updated too.

Behaviour is meant to be identical, so tests should pin the existing outcomes. Summing GFA, CFA and NFA areas by enclosure should give the same totals, including the GFA sum scaled by sign. Formula items should receive the template item's Enclosure or RoomEnclosure when both custom data arrays are non-empty and both casts succeed. When either cast yields null, the formula item should be left untouched.